The level-select controller spells out the full namespace path for every scene-loading call in the Escape handler, the level-start method and Back(). It is noisy and harder to read. Please shorten these calls without changing which scenes load.

Today Update() goes back one build index when Escape is pressed. The level-start method sets LevelManager.Instance.currentLevel.LevelNumber, plays the click sound, shows Loading and loads scene 2. Back() plays the click and goes back one build index. Every one of these calls writes out UnityEngine.SceneManagement.SceneManager in full, so the lines are long and repeat the same namespace. Nothing is wrong with the behaviour; this is a readability cleanup.

I will call SceneManager by its short name and leave the arguments alone, including the buildIndex - 1 arithmetic and the literal 2. The line count before Update stays the same, so I am relying on the file already importing UnityEngine.SceneManagement. I need to confirm that, and also check that no other SceneManager type in the project would be picked up instead. A quick check should confirm three things: Escape and Back still return to the previous build index, and starting a level still loads index 2.